When an install or uninstall for the same version is running on any host, a site should show as having a matching active task. Today that only happens for tasks in the Running or Pending states. Installs that are still starting up or uploading are missed, so the site can show the wrong status while work is actually in flight. All of these in-progress installs should count.

The filter on `_taskList.AllTasks` that collects active Install/Uninstall tasks checks `State: TaskState.Running or TaskState.Pending or TaskState.Pending`. `Pending` is listed twice, so in practice only Running and Pending match. A task that has been handed over (`Starting`) or is still transferring (`Uploading`) is not treated as active. For those tasks the site loses its in-progress status even though an install of that version is under way somewhere.

I'll replace the duplicate with `TaskState.Starting` and `TaskState.Uploading`. I'll also reword the comment to describe pending, handed-over, downloading and running states. It still needs to say that the scan covers every host but only the component types installed here. Whether `TaskState` has other in-flight values deserves a look. A test should put a Starting task and an Uploading task of the same version on another host and check that the site counts them. It should also check that a completed task does not count.